The private fields that hold the input path, the stats file and the login and password pairs carry an unclear "WELRIRIO" prefix. That prefix says nothing about what they connect to. They should read as the KHL integration settings they are, so the code is easier to follow and maintain.

The form class in namespace BriviTor keeps six private string fields, next to FibaLogFile. Three are the WELRIRIO input path and input login and password. The other three are the stats file and the stats login and password. All of them start as empty strings. The WELRIRIO prefix is unclear, while the data these fields describe is the KHL feed. I am renaming them to KHLInputPath, KHLInputLogin, KHLInputPassword, KHLStatFile, KHLStatLogin and KHLStatPassword. Their types and empty initial values stay the same, so nothing changes in behaviour.

The fields are private, so every reference should sit inside this class. That probably includes settings load and save code, the handlers that read and write these values, and any partial class files, which still need a look. If persisted settings keys or config names use the old prefix, I have to decide whether they keep it, so saved values still load. A build must pass with no leftover WELRIRIO references. A quick check should confirm that stored values for the path and credentials still load and are used.